When a collaboration server offers exactly one element set and nothing is cached from an earlier run, choosing that server does not select or fetch the set, so the project gets no element set. Also, choosing a set on the toolbar does not record its server ID on the project, which the automatic update check needs.

When the stored selection is absent, the code selects the first entry in elementSetControl and fetches it through _elementSetBG.GetElementSetByID only if Items.Count > 1. A server with exactly one set therefore leaves the combo unselected and nothing is fetched. On a first start with ElementSetSelection null, the project ends up with no set. The condition should be "at least one": Items.Count >= 1 still protects the empty list and also covers the single-set case. The existing comment describes the old rule, so it needs rewriting.

In the handler that builds MetadataElementSet from ElementSetSelection, an open project receives ElementSet and CollaborationServerUrl but not the set's ID. I'll also assign elemSetId to CurrentProject.ServerMetadataElementSetID there, so the periodic update can ask the server about the right set. SaveMES still runs whether or not a project is open. A test should choose a one-set server with no cached selection and assert that the project gets that set. It should also assert that picking it from the toolbar sets ServerMetadataElementSetID and the server URL on the project.